In the colouring game, after leaving fill mode the painting picture is not screen-sized. The assigned original textures get resized to screen size instead, so they change on every pass. The working copy that strokes land on keeps its original dimensions, so brush strokes map to the wrong pixels. I want each working copy to be screen-sized and the assigned originals left untouched.

Both ResizingBaseTexture and ResizingBaseTextureAgain make a copy with Instantiate and store it in the paintingBaseImg slot. The Bilinear resize, though, runs on the source texture and not the copy. In ResizingBaseTexture that source is paintingBaseImg[i], and in ResizingBaseTextureAgain it is paintingBaseImgOriginal[imgNo]. The copy taken just before the resize keeps the source's old size. The original is scaled to imgWidth by imgHeight in place, which defeats the point of keeping it. It also means a later rebuild copies an already-mangled source. The fix is to resize newTex in both places. I don't want to resize the source first and then copy it, because the originals have to stay pristine for rebuilding later. I'll also correct the doc comments so they say the copies are screen-sized and the originals are not touched.

A test should leave fill mode and then check three things. The working texture should be 1024 by 768 (the test's screen). paintingBaseImgOriginal[0] should still be 16 wide. A drag at x 650 should leave brown there, which only works if the texture is full-width. Separately, the mixed-colour fill check uses selectedColor where it should test mixedColor. That probably needs fixing at the same time.